Holding the fire button on weapon 4 should keep the player's upper body in the shooting pose until the button is released, and the ammo count should only drop on release. Today the shoot state falls back to Stand even while fire is held.

The comment in Player_Movments says the upper state returns to Stand only once the weapon clip is within 0.04 s of its end and the shoot key is not held. The condition does not do that. The HoldKeyDown test sits inside the negation together with the time check. While fire is held, that inner conjunction is false, so the whole check is true whenever the clip exists. Holding fire therefore drops Movement_Upper to Stand, which is the opposite of what the comment intends. The fix is to close the negation after the time comparison, so the two checks are joined: clip near its end AND key not held. I'm not restructuring that long expression beyond this.

The weapon test currently only checks the result after release. It should also stop midway, with Mouse0 still held after weapon 4 is selected. At that point it should assert that Movement_Upper is "shoot_A" and that Bullets still reads "3". After release, it still expects "2".